Across the codebase, calls that instantiate prefabs still cast the result to GameObject with "as GameObject" or an explicit "(GameObject)" cast. These casts are noisy, produce redundant-cast warnings, and hide type intent. Instantiation sites should read cleanly with no redundant casts, and behaviour should stay the same.

In this popup, both the member list on the left grid and the reward list on the right grid clone a template with GameObject.Instantiate and then apply "as GameObject" before parenting and resetting the transform. The generic Instantiate overload returns the same type it was given. So when memberTemplate and rewardTemplate are GameObject fields, which they probably are here but I should confirm, the cast does nothing. Simply dropping it keeps the static type the same and keeps the following transform calls compiling unchanged. An "as" cast can also quietly turn a wrong type into null, so removing it hides nothing useful.

The same pattern exists in many other classes. These include MapUtils, VfxManager, PrefabManagerEx with its parent overload, ArmyView, SpriteView and the alliance war states, so I'll apply the same change everywhere. At each site the argument must already be statically a GameObject, for example by using asset as GameObject, or .gameObject for components. Otherwise the non-generic overload returns Object and the assignment won't compile. No runtime behaviour changes, so a clean compile with no new warnings is the real check. A quick smoke test of the list population is enough.